In the hybrid example's peer form, the button that connects to the bootstrap peer still has the designer's default name, `button1`, and its click handler is `button1_Click`. Nothing else in the form uses a default name: the other controls are `buttonBootstrap`, `buttonBehaviour` and `textBoxLog`. The generic name hides what the button does in code and makes the UI tests that look the control up by name hard to read. Give this button a descriptive name that says it connects, like its siblings, without changing its position, label or behaviour.

The designer file declares `button1`, places it at (13, 43) with size 165×23 and TabIndex 3, labels it "connect to bootstrap peer", wires its Click to `button1_Click` and adds it to the form's Controls. The handler in the form's code file runs its connect logic inside a try block. The UI tests find controls by their Name string through `Click(second, "button1")`. So the name appears in four places: the field, the Name property, the event handler and the strings in the tests.

I'll rename it to `buttonConnect` to match the `buttonX` pattern the other buttons use. The handler becomes `buttonConnect_Click`, and the designer's `+=` wiring points at it. I'll also change the designer comment, the Name property and the `Controls.Add` call. Location, size, tab index, text and `UseVisualStyleBackColor` stay exactly as they are, so the rendered form is the same. I could change only the field and leave `Name = "button1"`, but then `Controls["..."]` lookups would disagree with the field name. It is better to keep them identical.

If any reference is missed, the field name or handler fails at compile time. A missed Name string fails only at runtime, when `Controls["button1"]` returns null. That is why both tests that click this button have to switch to "buttonConnect". The tests themselves pin the behaviour down. One checks that clicking connect after bootstrapping gives the second peer two outbound connections and adds one inbound across the open forms. The other checks that clicking it while already connected leaves `textBoxLog` unchanged. Both should pass unchanged apart from the lookup name. I'll also search the project for any other use of `button1`.